The ambient sounds keep playing under the opening storybook and its music, so they talk over the intro. They should stay silent while the intro plays and fade back in when it ends. This keeps the opening clean and lets the sounds arrive naturally afterwards.

Right now AddIntro builds the intro's CutsceneSoundHandler with an empty SoundName and the PlaylistClip "Music_Intro", and nothing else. So the ambient sounds go on under the book. The handler probably already knows how to silence ambient sounds for a cutscene and bring them back at its end. Setting its DisableAmbientSounds to true is the smallest fix, and it reuses that path rather than calling AmbientSoundHandler from level-building code. I also update the comment on AddIntro to say the ambient sounds are silent until the intro ends.

There is an edge case. If the sounds are silenced while their fade-in is still rising, AmbientSound.SetVolumeToZero zeroes the volume, but the IncreaseFadeVolume coroutine keeps raising it. So SetVolumeToZero has to stop that coroutine and clear isFading. Start, which also called SetVolumeToZero, should just set the volume to zero directly. A test should check several things. After load, the two sounds are partway up, with volume between 0.1 and 0.3. After DisableAmbientSounds they hold at 0. After EnableAmbientSounds they reach 1. No exceptions are raised.